The value -1 is used in several places to mean "this ticket has been sent as the bill and is being closed". It appears in the order screen, where it disables Follow and Cancel and is set when the bill is sent. It appears in the table view model, where it picks the "to cash" colour. It appears in the ticket model, where it refuses items. Because it is a bare number, the meaning is easy to miss and easy to get wrong in one place. I want that level to be named, and every place that checks or sets it to use the name.

Right now the order view sets Ticket.CurrentLevel to -1 just before sending the bill through Exchange.SendOrder. OnActivated then compares CurrentLevel against -1 to turn FollowBtn and CancelBtn off. The comment above the bill-sending code has to explain that -1 means "closing". In other places the table view model checks CurrentLevel != -1 to choose between ColorBusy and ColorToCash, and Ticket.Add rejects items whose Level is -1. These checks only agree because they share the same literal. Nothing ties them together.

I'll give the value a name on the Ticket model, ADDITION, and replace every -1 comparison and assignment with it. I prefer a constant on Ticket over a helper property such as IsClosing. The same sentinel is compared against both CurrentLevel and Item.Level, so a named level fits both uses. A constant also keeps the existing comparisons readable without changing how they are built. In the view model, the property named Ticket hides the type, so the reference there has to be written Model.Ticket.ADDITION. I'll update the doc comment and the inline comment in the bill-sending method so they speak of ADDITION rather than -1.

The numeric value must stay exactly -1. Tickets sent or stored with that level, and any level restored in the failure path, should behave as before. I should grep for any remaining -1 level checks elsewhere in the project. A test should confirm a few things: Add refuses an item at ADDITION, sending the bill sets CurrentLevel to ADDITION, and Follow and Cancel are disabled in that state.